In the cached property accessor's Get and Set methods, the local holding the looked-up PropertyInfo is named methodInfo, as if it were a method. This misleads anyone reading or maintaining the reflection cache. The variable should be named for what it holds, with no change in behaviour.

Get and Set both follow the same steps. They declare a local PropertyInfo, try to fetch it from _cache by its PropertyInfoSignature, and on a miss call signature.GetPropertyInfo() and add the result to _cache. Get then calls GetValue(thisObject, null) on it and returns the value. Set calls SetValue(thisObject, obj, null). In both, the local is called methodInfo. That name probably came from a sibling cache for methods, and it suggests a MethodInfo where the type is actually PropertyInfo. Someone reading it could think the cache holds getter or setter methods.

I'll rename the local to propertyInfo everywhere it appears: the declaration, the out argument, the assignment, the cache add, and the GetValue/SetValue call. The name is local to each method, so no callers or other files need to change. I considered pulling the repeated lookup into a shared helper, but that is a separate change and this one should stay purely cosmetic. Cache semantics, the null index arguments and the return value all stay the same. Any tests for Get and Set should still pass unchanged.